The NHibernate code generator breaks when a table has two foreign keys to the same table. A table like PRODUCT_EXCHANGE, with two keys to CUSTOMER, makes generation throw or give the two navigation properties and collections clashing names. There are related faults as well. Foreign-key columns can get mapped twice, either as a scalar next to the reference or inside the composed id and again as a many-to-one. Tables without a key can get Equals/GetHashCode code that names properties that were never generated. Each reference and collection should get its own distinct name, and the generated classes should compile and map every column once.

Today the generator builds `localFKCols` as a local list inside the property-emitting method. It holds only the columns of foreign keys whose target shares the model's owner. Those columns get no scalar property because `EmitManyToOne` exposes them as an object reference. Keys pointing into another schema still get their scalar property, though the many-to-one loop probably emits a reference for them too. The same column then ends up mapped twice. I want every generated FK's columns excluded, whatever the schema.

The same list matters later. When a table has neither a primary key nor forced keys, Equals and GetHashCode fall back to every column in `md.Columns`. Any FK column in `localFKCols` has no scalar property, so the generated comparison refers to members that don't exist. I'll turn `localFKCols` into a field and subtract it with `Except` in both fallbacks. That depends on the property pass running before Equals/GetHashCode are written. The class comment already ties the order of EmitClassName and EmitEndClass together, but I still need to confirm this pass comes first, because `Except` on a null field would throw.

Two FKs between the same tables break things in several places. In the one-to-many loop, `rel1` is looked up with `Single` on owner and table only, so PRODUCT_EXCHANGE→CUSTOMER twice throws. I'll narrow the match to the relationship whose `NameOfRepresentingFK` equals the key's name. An empty name is also accepted, because not every relationship may record one. `First` then picks a row instead of failing on ties. The collection name's modifier comes from `fk`. For the two inverse keys, `fk`'s base columns are probably this table's own key columns and identical, so the collections collide. Taking the modifier from `fkinverse`, the referencing side, should give distinct suffixes.

`IsMultipleFksToSameTable` has its own bug. It returns on the first table name seen twice, so only that table can ever report true. If a second table also repeats later in the list, its keys get no modifier and their names clash. The fix is to return true only when the repeated name is fkBase's table, and otherwise keep scanning. I'll update the summary comment to match.

There is one more double mapping. When `ComposeMultiID` has already put a single-column key into the composed id, recorded in `ColumnClassDictionary`, the many-to-one mapping maps that column again. I'll keep emitting the navigation property but skip its `ManyToOne` block in that case. A multi-column FK isn't covered by this check; those stay as they are for now. Other parts of the solution also have to cope with two FKs between one pair of tables: relationship lines and labels in the diagram code, and the test schema, which needs a PRODUCT_EXCHANGE table.

A test should drop PRODUCT_EXCHANGE onto the diagram and save a relationship. It should assert that the generated code holds a distinctly suffixed reference such as `CbShopCustomerTO_CUSTOMER` and that generation doesn't throw. The table-list counts in existing tests should be raised by one. Ideally there would also be checks that a keyless table's Equals/GetHashCode leaves out FK columns, and that a composed-id column is not mapped again as a many-to-one.